The sale office test classes each carry their own copies of the same setup code. They build an eight-character unique tag from a GUID, insert a company with the long list of columns the Company constructor reads, load the group and make a company current, create an outside-warehouse book with its account table, and add an HR person. The copies are starting to drift. When a column or the book setup changes, every class needs the same edit. The tests in this class should build the same fixtures through one common set of helpers so they stay consistent and say what they set up.

Right now this test class keeps two private shared helpers of its own: NewHR, which inserts an HR row and returns HR_ID, and a generic Find that looks up a control by name on a form. Its tests build unique names inline with Guid.NewGuid.ToString("N").Substring(0, 8). The take-out sheet test spells out the whole Company insert with all ten columns. It creates an account table named "Ac_SO_" plus the tag from Ac_Book.Ac_Pro_Create_Ac_Table, inserts a Bu_Ac row of type 在外仓库帐 starting 1/1/2026, then assigns ERP_RALDATEC.RALDATECGroup and ERP_RALDATEC.RALDATEC by hand. The sale office out tests and the report tests repeat nearly the same company insert, the same tag function and the same group loading.

The cause is that each class was written on its own. They now share a new module of test helpers, and the other classes move onto it at the same time. So this class should stop defining its own NewHR and Find. It should call Tag, AddCompany, AddOutsideBook and LoadGroup from the module instead. Two definitions of NewHR in scope, one private shared and one in a Friend module, would at best shadow each other. They would also hide drift, so deleting the local ones is cleaner than keeping them as thin wrappers. Find is still used further down, probably in the sign-in and password tests. I need to check that the module offers a Find of the same shape, Find(Of T)(form, name), or those calls stop compiling.

For the take-out sheet test, I pass the prefix "驻外" and the tag to AddCompany. This keeps the company name, English name and brief as before. Bu and Warehouse stay inline. The warehouse here has AW_ID 0 and no Awarehouse row, so I leave it alone rather than using AddOutsideWarehouse. That helper would add an Awarehouse row and change what the form sees. I do use AddOutsideBook(C, Bu_ID, W, T), which returns a Long, so Book_ID becomes Long and the CLng on the Ac_Book constructor goes away. The helper takes W, which the inline book code never used. I still need to look at its body and confirm it builds an equivalent book. That means an account table, the 在外仓库帐 type, an active book and a start date the sheet accepts. Otherwise the test quietly starts checking a different setup.

LoadGroup does the same two assignments the test made by hand and returns the company. Here the return value isn't needed, because the next line reads ERP_RALDATEC.RALDATEC.GetWarehouse directly. It matters that LoadGroup runs after the book exists, as the inline code did. The group probably reads books and warehouses when it loads, so I keep the order: company, unit, warehouse, book, then group.

The two sign-in tests only change how the tag is made. Tag returns the same eight hex characters, so names like "驻外" plus the tag keep their length. Any name-length limit on HR_Name that held before still holds. NewName, with ten characters and a different prefix, is not a drop-in replacement, so I don't use it here.

No behaviour under test changes, so the check is that the existing tests still pass unchanged. The password change must still clear f_Initial_PW, and the sign-in form must still offer the latest login. The take-out sheet must still offer lots in the Insert, Add and New_Mode modes. If the take-out sheet test fails after the switch, the first suspect is a difference between AddOutsideBook and the old inline book, not the form.